API response callbacks test for success with a scattered mix of names, such as EnumResult.Success, SUCCESS, Result_Ok, DApiResultCode.OK and DinoConstants.OK. Every callback should check one single success value on DinosaurLib.DApiAccessResult.EnumResult, so that success is detected the same way everywhere in the client.

In this card, two response handlers compare p.code against DinosaurLib.DApiAccessResult.EnumResult.Success. One is the guild invite receiver, which then casts apiObjData to GuildInviteRequest. The other is the gift-send switch, which records the PST send time. Other callbacks in the project use different success names: SUCCESS, Result_Ok, DApiResultCode.OK and Ok, DinoConstants.OK, ApiResultCode.SUCCESS, and DApiResultCode.OK. The settled name is EnumResult.RECEV_OK. I'm moving every callback onto it instead of adding aliases, because keeping several names is what let the checks drift apart.

Here the edit is just swapping Success for RECEV_OK in the if and in the case label. The branch bodies stay the same, including the datas handling of 1 to 4 and the gift time record. The other callbacks need the same swap. It is worth checking that no caller depends on a differently named value that maps to some code other than success. A test should confirm that a RECEV_OK response reaches the invite cast and the gift timestamp path, and that any other code skips both.